The fortune wheel overload that takes an autoStart flag ignores its argument: it creates and blocks the mini-game from the class-level autoStartMiniGame setting instead. The other method that starts the wheel attaches a fresh anonymous coin-adding handler on every call. Each call should honour the caller's flag, and wins should be credited once, through the same path as the rest of the wheel code.

In ShowFortuneWheel(bool autoStart), the parameter is never read. Instantiator.Create and MiniGame.SetBlocked both receive autoStartMiniGame, which is probably a field, so any caller passing autoStart gets whatever the field holds. The fix is to pass autoStart to both calls. A test should set the field and the argument to opposite values and check that Create and SetBlocked follow the argument.

The method around line 282 still reads autoStartMiniGame, which is fine because it takes no flag. Its problem is that it subscribes a new lambda to SpinResultEvent each time and calls MPlayer.AddCoins directly. This lambda cannot be unsubscribed, so repeated calls probably stack handlers and add coins several times per spin. It also skips any extra work FortuneWheelWinHandler does, which I still need to check. Switching to the same unsubscribe-then-subscribe of FortuneWheelWinHandler used in the other overload keeps one handler per spin. A test should call this method twice and confirm that one spin credits coins once.